Several public names in the Taobao listing code are misspelled or unclear, and they leak into every caller. The edit condition has a `Privoce` field instead of `Province`. The rate info has `LinkMothed` and `ProudctID`. The image upload call is named `GetPageContextByXmlPost2`, which says nothing about what it does. The posting code also uses a local named `httpConext`. Callers, including the tests, have to type these wrong spellings. Please give them correct, descriptive names (`Province`, `LinkMethod`, `ProductID`) across the project without changing what any request sends or how replies are handled.

In this file the edit path builds the edit URL from the product ID and XID and posts the form. It keeps the reply in a local called `httpConext`, logs it when `IfOutputDetailInfo` is set, and checks it for the "类目即将删除" marker. It then pulls the formError block out of the reply. The sell-product edit and the publish post store their replies in a local with the same misspelled name. After a successful listing, the image is sent through `NowHttpRequest.GetPageContextByXmlPost2`. The address override copies `OnlineProductEditCondition.City` and `OnlineProductEditCondition.Privoce` into the post data, but only when both are non-null and non-empty. It writes the province into the "_fma.publi._0.pr" entry.

None of this is a behaviour bug. The problem is the names. `Privoce` and `LinkMothed` are public fields and `ProudctID` is a public property, so every caller has to repeat the typo. The test that sets up an `O_OnlineProductEditCondition` literally writes `condition.Privoce = "江苏"`. `GetPageContextByXmlPost2` is a multipart upload that puts a file in an "image" field. "XmlPost2" hides that and suggests some relation to another XML post that a reader has to go and check. `httpConext` is only a local, but it appears in three methods here, and fixing the public names while leaving it would be inconsistent.

I could keep the old fields and add correctly spelled aliases, or mark the old ones obsolete. `Privoce` and `LinkMothed` are plain public fields, not properties, so an alias would mean turning them into properties or keeping two fields in sync. As far as I can tell the callers are inside the project, so I would rather rename outright and fix every use. That means `Privoce` becomes `Province` on the condition object, and `LinkMothed` and `ProudctID` become `LinkMethod` and `ProductID` on `O_RateInfo`. The doc comment that mentions `ProudctID` gets corrected as well. The upload method becomes `GetPageContextByImagePost`, and the local becomes `httpContext` everywhere in this file.

The renames have to keep every string literal exactly as it is. That includes the post field names such as "_fma.publi._0.pr" and "_fmr.ra._0.c", the URLs, the marker text and the regex patterns. Only identifiers change. The rate posting code that builds "&_fmr.ra._0.c=" from the link method needs its reference updated, along with the test. I still need to check whether anything reaches these fields by name at runtime, for example reflection, XML or binary serialization of saved conditions, or data binding in a UI. A stored condition file with a `Privoce` element would probably stop loading its province after the rename. If that turns up, it needs a migration or a mapping rather than a silent loss.

For the edge cases, the address condition has to keep its exact shape. Both city and province must be non-null and non-empty, otherwise the province taken from the page stays. The rename must not loosen that check to only one of the two values. The image upload keeps its arguments in the same order: URL, image file name, the ".tbi" name and the product ID. Its boundary handling in the request class stays untouched apart from the name.

The existing test that edits a product should now set `Province` and still confirm that the edit goes through. I would like a test to pin down that "_fma.publi._0.pr" carries the province value when city and province are both set, and that it keeps the page's value when either is empty. A compile across the solution is the main check that no reference to an old name is left.